The view's per-frame layout state uses unclear names: the graph segment info is `analv`, the inner graph rectangle is `analy`, and one renderer calls the segment info `m_graphSegmentInfo`. Readers cannot tell what these fields hold or that they go together. I want clear, consistent names with rendering unchanged.

The view refreshes the segment info by assigning `GetGraphSegmentInfo()` into `analv`, both in `anapq` and in the layout pass next to `m_drawRoundGraphRect = anabg()`. The chart renderer assigns it again during Y layout, and other code reads `analy` as the graph rectangle inset by one pixel when the margin border is visible. The neighbouring field `m_drawRoundGraphRect` already has a readable name, so I will name these two after it: `m_drawRoundGsdi` and `m_drawRoundGraphRectInside`. The other renderer's `m_graphSegmentInfo` probably refers to the same per-round segment info, and I need to confirm that before it also moves to `m_drawRoundGsdi`. I will not add accessors; a plain rename keeps the risk low.

The rename has to reach every reader and writer across the files: the margin-change handler, the map and sweeping-axis clip code, and the layout jobs. Comments that still say `analv` also need a look. Nothing should change at runtime. The build is the main check. A rendering test with the margin border on and off should confirm that the clip rectangles stay the same.